On the authentication error screen, the technical-error case shows its lone "contact us" button at normal emphasis. It should use the lowest-emphasis, one-button style, matching the other contact-only case. That keeps the error screens visually consistent with each other.

In AuthErrorFragment, when ViewModel.Reason is ErrorReason.TechnicalError, the code sets _messageWithButtonsLayout.Style to Priority2.Normal. It then puts only the contact-us text and OnContactUsClicked in the primary slot. The existing comment says the fallback case offers contact alone at lowest emphasis, so two contact-only layouts end up with different emphasis. The fix is to set Style to Priority2.Lowest for TechnicalError and leave the primary text and command as they are.

I considered merging TechnicalError into the fallback branch. It still has its own branch, though, and I prefer to keep the change small. I also want to rewrite the comment so it states that TechnicalError uses the one-button lowest style. The onboarding AuthErrorFragment has the same mismatch in its accordion ReportType, so it changes alongside this one. A test should check that TechnicalError gives Lowest style with the contact action as primary, and that retryable reasons keep their two-button layout.